The sacred test class ends with a friends-service test that does not belong there. It reaches into the friend info manager's non-public methods and fields by name through reflection. It also starts a FriendsService on a fixed port, 9215, and checks exact JSON replies and how the reply tag is parsed. If any of those private names change, this test breaks at run time rather than at compile time. It also ties the sacred suite to a network service. The sacred tests should cover only sacred behaviour, with no reflection into other managers.

The last test in SacredTests, FriendsDetailsAndVipComeFromTheFriendsServiceAtTheSetting, does several things. It builds a FriendsService on port 9215 and adds one friend. It then uses two reflection helpers, Call and Field, to drive GetAllFriendInfoManager's non-public methods: CreateMsdkExtInfo, MSDKGetURI, GetMSDKUrl, PostData_NoAsyncCallback and AnalyseMSDKResponseData. It reads the relationQQFriends_Detail, relationQQVIP_Detail and relationWeiXinFriends_Detail fields the same way. It asserts the "3__me_42" tag, the full success reply, and the "openid missing" refusal. Finally it checks that a "3_me" tag leaves the out-arguments untouched. The rest of the class checks sacred rows and sprites such as "hongtiao", "shibai" and "feixukuang2", and none of that needs reflection.

The problem is one of placement and coupling. Every member this test touches is looked up by string at run time. A rename in the manager compiles cleanly and only fails when the test runs, and the failure is a null reference, not a clear message. The test also opens a socket on a hard-coded port inside an unrelated suite. That makes the sacred tests depend on the port being free and on the friends service's reply format.

I am dropping the test, along with Call, Field and the System.Reflection import, which nothing else in the class uses. I considered the other route the code suggests: making those manager methods internal, or exposing a test hook so the test could call them directly. That would widen the manager's surface only for a test. It would also keep a network-bound friends check inside the sacred suite. If the friend detail and VIP lookup still needs coverage, it probably belongs in a friends-focused test that drives the manager through its public entry points, and that is worth a separate look. With this test gone, the fixed port is no longer used from here.

The remaining sacred test must still compile and pass without the reflection using. I will check that no other test in the class calls Call or Field. The class should end cleanly after the sacred accessor assertions. Other test suites are changing alongside this one, so I will run the whole test project, not just this class, to confirm nothing else depended on these helpers.